Across the gameplay scripts, angles get converted from radians to degrees by multiplying by the bare literal 57.29578f. In the limb IK script this occurs three times. A reader has to recognise the magic number, and a typo in any one copy would silently skew a bone rotation. The request is to express the conversion by its meaning everywhere it appears, this file included, without changing the resulting angles or any IK behaviour. Then the intent is obvious and future edits cannot introduce a mistyped constant.

In LimbIK the solver converts radians to degrees three times, and each time it multiplies by 57.29578f. The first is the Atan2 of toLimb from target to upperArm, plus offsetAngle, which sets the upper arm's base rotation. The second is the Acos of projection over upperLength, which is the law-of-cosines bend scaled by upperArmAngleMultiplier. The third is the Atan2 for the forearm, scaled by forearmAngleMultiplier. Nothing is broken. The number simply carries no meaning for the reader, and the same literal is repeated across many scripts.

I'll replace each occurrence with Unity's named constant Mathf.Rad2Deg. I'm not adding a local constant or a helper such as an Atan2Deg function. The same substitution is being made in the other scripts that do this conversion, and using the engine's own constant keeps them all consistent with nothing new to maintain. Mathf.Rad2Deg is, I believe, the same float value, so angles should come out identical. That matters here because the Lerp against startUpperArmRotation and the transition weighting depend on exact angles. The NaN risk when projection/upperLength falls outside [-1,1] is untouched by this work and is a separate matter.

There are no call-site or serialized-field changes. The comments in this file describe degrees, not the literal, so they can stay as they are. For verification I'd pin a few poses: the target at a known offset should give the same upperArm and forearm eulerAngles before and after. The comment's example, upper 1 and reach 1.2, gives a bend of about 53 degrees, and I'd check that result stays the same.